The analog input class no longer builds against the current subsystem base class and the DT acquisition interop. It reaches into the base class's control field directly, and it reads and writes the control's gain and channel lists with indexed-property syntax that the interop does not accept. Separately, buffered acquisition turns raw readings into voltages by dividing each channel by that channel's mean instead of its gain, so the voltages are wrong. I want the class to compile against the base class's public surface and to scale buffered voltages by each channel's configured gain.

Right now AnalogInput talks to the DT control through `Me._subsystem` everywhere. That covers Open setting SubSysType, SubSysElement, ChannelType, Frequency and ClockSource; the single-value and buffered configure paths; range selection; DMA and triggered-scan setup; Queue handling in the buffer loop; SingleReading; and the MinRange and MaxRange-based properties. The base Subsystem class now keeps `_subsystem` to itself, and DigitalInput and the chart form are moving to `AcquisitionControl`. So the fix here is the same: route every control access through `Me.AcquisitionControl`, so that all derived classes and the form reach the control the same way.

The second compile problem is the list-valued members of the control. The base class is switching to `get_GainList`, `set_GainList`, `get_ChannelList` and `set_ChannelList` instead of indexer syntax, so the interop probably exposes these only as accessor methods. In ApplyMaximumGain I read `GainValues(i)` through `get_GainValues`, and I write the chosen gain with `set_GainList(channelIndex, Me.Gain)`. The buffered configure loop writes the channel list with `set_ChannelList(i, firstChannel + i)`. I could route those writes through the base class's ChannelGain and ChannelNumber properties instead. But ApplyMaximumGain already sits inside a With block on the control and uses `.numGains` and `.MaxRange` beside it, so calling the accessors on the same object keeps that loop readable. The gain-selection logic does not change. The comparison stays strict, and gainIndex still defaults to 0 when no gain qualifies.

The real behavioural bug is in the buffer processing. In all three conversion branches, the per-channel divisor comes from `Me.Mean(channelIndex)`, which is a statistic of the data being converted, not a gain. The first branch even assigns it to `Me.Gain`. Every voltage is therefore divided by something unrelated to the hardware gain, and channels with a mean near zero give very large or non-finite values. The divisor should be the gain that was put on the control's list for that channel, which `ChannelGain(channelIndex)` returns by reading GainList directly. In the first branch `Me.Gain` still ends up holding the last channel's gain after the loop, as it did before. I am only changing where the value comes from.

Index types need a look. ChannelGain has an Int16 overload and another that narrows with Convert.ToInt16, so the loop variable resolves to one of them. Indexes stay far below the Int16 limit, so narrowing never throws here.

Other places have to move with this. The form still refers to `_analogInput.a` for Range, numRanges and Trigger, and those need to use the same control property. DigitalInput gets the same rename. The base class also corrects the enum member names it compares against: AnalogToDigital, so buffers are freed for analog input, and OffsetBinary. Open here already sets SubSysType to `SubsystemType.AnalogToDigital`, which means the buffer-free branch in the base class now matches this subsystem. I should still check whether other callers use the old names.

For tests, the key case is buffered conversion. With a known gain on the list, say 2, and known raw samples, each voltage should equal the sample divided by 2 and should not depend on the channel mean. That should hold in all three branches: statistics with variance, mean only, and plain conversion. I would also check that ApplyMaximumGain with range 5 and MaxRange 10 writes gain 1 into GainList at the given channel index. The buffered configure path should fill ChannelList with firstChannel, firstChannel+1 and so on. IsBipolarRange and MinVoltage/MaxVoltage should still follow the control's MinRange and MaxRange divided by Gain.